In the activities window, the cumulative consume and single recharge pages do not track progress correctly. The amount spent or recharged, which the server pushes at login, is never credited to the row it belongs to, so those rows are not offered for claiming. These pages should behave like the others: a qualifying row offers a claim, claiming shows the gold received, and the row then reads as claimed. We also want test coverage of these flows and of the spend-more and recharge-more pages next to them.

When the protocol handler receives an activity update, it reads a trailing uint after the gsacDoActivity struct. It then calls IncValue on RoleSingleRecharge or RoleCumulativeConsume, keyed by gsacDoActivity.actiType. The window probably looks these values up by its own ActivitiesWndStatus values, eAWS_SingleRecharge and eAWS_CumulativeConsume. If the server's activity-type numbering differs from the window's enum, the amount is stored under a key the page never reads. That would explain why the 300 spent or the 60 recharged never opens its row.

The fix I want is to key both IncValue calls by the window's enum, since each branch already knows which activity it handles. Converting actiType into the enum inside the handler is the other option. It would spread a mapping across the code that only these two branches need, and the per-branch constant makes the intent obvious. I still need to check the other handler branches and the readers in the window for the same mismatch. I can't be sure it is limited to these two.

The test plays a scripted run and splits the output on the "show" markers, expecting ten sections. Consume must show the 300 with a Claim label, send the DO_ACTI_TOTAL_CONSUME request, show the gold icon, and then read Claimed. Single recharge must show 0.60, go through the same steps with DO_ACTI_ONE_CHARGE, and also end Claimed. For spend more, the test pins today's 100, the three untaken days and 300 gold, then taking the reward shows the icon. Recharge more only checks its 0.60, because its take button is hooked up in the prefab alone.